The discount items report no longer builds against the reworked shared data layer. The report API container, the report filter enumeration, the receipt status values and the query helper's error-handler argument have all changed, and this report still uses the old forms. It also advertises filter options that are no longer part of the common filter set. I want it to compile again and to offer the same standard filters as the other receipt-based reports: date, time, EOD, clock-in, cashup, employee, open employee, revenue center and POS terminal. Receipt selection and error behaviour must stay as they are.

Today the report imports the report API through a plain namespace using. Its supported filter list is a long set of uppercase members: period selections, device filters, order type, receipt status, EOD entity, clock-in user, receipt URL id, and discount-specific article, receipt and user filters. The receipt query excludes `ReceiptStatus.DELETED`. Both the row count and the list helpers pass their error handler as `OnError`. All four of these references are now out of step with the shared code, so the file fails to compile.

The sibling reports are being moved the same way, which tells me the cause. `ReportObj` is now reached with a `using static` rather than a namespace import, so it is probably a type now. The filter enum has been consolidated into a shared vocabulary: `Date_Range`, `Time_Range`, `EOD_Range`, `Clockin_No`, `Cashup`, `Employee`, `OpenEmployee`, `Revenue_Center`, `POS_Terminal`, plus other members such as customer and item filters. Receipt enums now live nested under `Receipts`. The query wrapper's handler parameter is named `exceptionBody`.

I could try to map each old filter onto a rough equivalent. Instead I'll declare the same nine filters the EOD-range report and the other receipt report declare. This report's data methods only take an EOD, a clock-in and a date range, and the shared set covers those and the employee, revenue center and POS terminal choices. A hand-built mapping would drift from the rest of the suite. The discount-specific, order type and receipt status filters have no counterpart in the shared set, so they drop out. That is a visible change in the filter UI for this report, and it is intended.

For the status check I'll use `Receipts.ReceiptStatus.Deleted`, still cast to int. I still need to confirm that it carries the same integer value as the old `DELETED`. Otherwise deleted receipts would start leaking in, or live ones would vanish. I'll leave the type condition as the literals 0 and 1 rather than switching to `Receipts.ReceiptType` members the way other reports do. The literals already compile, and keeping them means the selection cannot shift. The zero-discount exclusion stays, along with the comment explaining it. The EOD and clock-in conditions on the alias also stay.

For the helpers, only the argument name changes, to `exceptionBody`. The count path still returns -1 on failure. The list path still records `FailureException` and sets `IsFailure`. Before calling this done I want to check the remaining uses in the file. Anything else that came through the old `ReportObj` namespace, or other enums under the old names, probably needs the same treatment. Imports that no longer resolve should go, as they did in the sibling files.

A test should check that `SupportedFilterTypes` returns exactly the nine shared filters. It should also check that the query keeps type 0 and 1 receipts with a nonzero total discount, and that it excludes deleted ones. Finally, a forced query failure should give -1 from the count and set the failure flag and exception on the list path.